Several local variables in this file have names that say little about what they hold. In the image cache's Get method, first is really the cache generation captured before create() runs. In the startup error handler, check holds the index of the permission-check argument. In the workflow self-test, dependency is a Vault pointing at the workflow folder. A reader has to trace each one back to learn its meaning. Please give them names that describe their contents so the code reads correctly at a glance. Behaviour must stay exactly as it is.

In Get, a long is set to generation while the entries lock is held and before create() runs outside the lock. Later it is compared against generation to decide whether Clear or Remove ran in the meantime. Calling it first hides this, and a reader could easily take it for a "first entry" of some kind. In the catch block, check holds the result of Array.IndexOf on args for "--startup-permission-check", and args[check + 1] is then used as the result file path. That name also collides with the check helper used by the self-test code later in the file, so "check + 1" reads like something being called. In the workflow test, dependency names a Vault built on Path.Combine(root, "workflow"), and the name has nothing to do with either.

My plan is a rename and nothing more: startGeneration, checkIndex and workflowVault. I could also restructure a little, for example by pulling the argument lookup into a helper or making the generation comparison a named boolean. I'm avoiding that because this pass is meant to change no behaviour. Keeping the edit to identifiers means each line's logic stays the same and review is easy. The same kind of naming cleanup is going on in the related test files, where names like wide, priority, reload, frames, ink and pass become descriptive ones. I'm matching that style here.

Things I need to be careful about: each new name must not shadow or clash with anything in the same scope. checkIndex is the main risk, because check is already a delegate name in the self-test methods. It is declared only inside the catch block, so it should be fine, but I still need to confirm it compiles. Every use has to be updated. The catch block reads its variable three times: in the bounds check, in the +1 comparison and in the indexing. The generation value is read once, in the comparison with generation. The vault is used in the SaveResult call. Comments that refer to the old names also need checking. The reentrancy and cost comments around Get don't mention first, so they can stay as they are.

No new test is needed because nothing observable changes. The existing self-tests, such as "Workflow record encrypted save succeeds" and "Fresh vault restores encrypted metadata", together with the startup permission-check path writing "ERROR=" to the result file, should still pass unchanged. A clean build is the main confirmation that no reference was left under its old name.